Rebinding a grid to a new data source only keeps the focused row position when the grid's AllowRestoreSelectionAndFocusedRow setting is True. Callers such as a grid reloading after a save need to decide per call whether focus stays put, without changing that grid-wide setting.

Today DataBinding(object dataSource) captures the main ColumnView's focused handle, binds, calls OnDataBound on every UGridView, and then refocuses only if AllowRestoreSelectionAndFocusedRow is DefaultBoolean.True, main is not null, the saved handle is at least zero and RowCount is positive. Refocusing clamps to RowCount - 1. The only knob is the grid-wide property, so a caller that wants one rebind to keep focus (or to skip it) has to flip that property around the call.

I'll add an overload that takes an explicit isRestoreFocus flag. The existing one-argument method forwards to it with the property's value, so current callers behave as before. The other checks stay, so an empty result or a missing main view still means no refocus. The new ReLoadData(item) path binds a freshly created list through the one-argument method. A test should cover three cases: passing true refocuses even when the property is not True, passing false leaves focus alone, and a shrunken list clamps to its last row.